A behavior tree that is cached and re-run every tick keeps reading the integer local variable it first received. Callers need a way to set an int local variable by name that replaces any value already stored, so each tick sees that tick's value. Separately, the code should build against the standard Newtonsoft.Json package instead of the Phoenix-prefixed copy, without breaking BSON loading of trees.

Today the only way to set an int is AddLocalVariable_Int(name, value, addIfOneExists), which forwards to AddLocalVariable_Object. I still need to check exactly what that does when the name already exists. Either way, a cached tree ends up reading an old value. The tree may also already hold a BTContext whose LocalVariables was filled earlier, so writing only m_localVariables would not reach the running context. I'll add a two-argument overload that indexes m_localVariables[name] directly, overwriting any existing value. It will also write BTContext.LocalVariables[name] when BTContext and its LocalVariables are both non-null. That null guard covers a tree that has not been set up with a context yet. I'm not changing the three-argument version, because existing callers may rely on how it behaves now.

Independently, this file moves from Phoenix.Newtonsoft.Json to plain Newtonsoft.Json, like the other files. That includes the fully qualified JsonSerializer in the BSON load path, which keeps TypeNameHandling.Auto and BsonReader. A test should set the same name twice and check that the second value is read, both with and without a context. Another test should confirm a BSON-serialized tree still loads.